After the Grandmaster boss has been beaten, a later player death wrongly re-arms the arena so the fight can start again. The beaten boss's arena should stay the way it was left, and its entry trigger should stay switched off when the player dies and respawns. A defeated boss coming back, or its trigger lighting up again, breaks progression and the feel of the encounter. This regression needs to be covered by a test in the boss test suite, and the test must pass.

The arena wiring I expect is this: GrandmasterArenaController holds a reference to GrandmasterArenaTrigger, and the trigger holds its own Collider2D plus a link back to the controller. I haven't confirmed how the controller reacts to a player death. My guess is that it resets the arena on death and turns the trigger's collider back on so the fight can be retried. That reset probably ignores whether EndBossFight has already run, and that would explain the bug. I still need to read the controller's death and reset path to confirm the fight's finished state is checked before it re-arms anything.

For the fix, I'd rather have the controller remember that the fight ended and skip re-arming after that. The alternative is to undo the re-arm in the trigger afterwards, but that puts the fight's state in two places. The change is contained to the arena side, though the boss's own reset on death may also need a look.

The test builds a full scene. The Grandmaster is a flying boss with its nodes controller and location glitch controller (which has a time-travel FX). It also gets a shake camera, the ultimate attack, the platforms and the shield FX, so its startup runs without exceptions. The arena controller is wired to the boss, and the trigger is wired both ways. The test waits until boss.IsEnabled, then calls EndBossFight, kills the player through LevelManager, and runs 150 frames so the respawn finishes. It then asserts two things: the trigger's Collider2D is still disabled, and UnityHost.Exceptions is empty. That pins down the exact sequence: the fight has started, then it is beaten, then the player dies.